The short overload of TraverseCalculator.ComputeCurvePoint, the one without offset arguments, computes ordinary measured points in a site-points deviation mode rather than the plain standard mode. Stake-out and other callers rely on it for normal shots, so it should give the standard result.

Right now this overload takes station, heights, orientation, angles, slope distance, corrections, atmosphere, scale factor and refraction. It passes zeros for all five offset and azimuth arguments and forwards to the full ComputeCurvePoint with TPSCalcMode.SitePointsDev. Callers are moving to one mode name for the plain case. The survey-point code now starts from TPSCalcMode.Standard instead of CARTESIAN. The measurement code's fallback uses Standard instead of CalcNormal. Stake-out now calls ComputeCurvePoint where it used to call ComputePoint. That makes this overload the normal path for stake-out shots, so its mode should be the same standard mode.

I am not adding a mode parameter to the short overload. It exists for the no-offset case, and callers that need offset modes already use the full signature. I keep the zero arguments and the out parameters result, measured and offset as they are. A test should pin down two things. First, a plain shot through the short overload matches the full overload called with TPSCalcMode.Standard and the same zero offsets. Second, the boolean return is unchanged for a valid measurement.